The silica solubility metric in the cooling-water scale checks builds its limits (the 150 low plateau, the 136.5 intercept of the temperature band, the 180 high plateau) and its display unit from a grams-per-litre subunit on Silica. These figures are concentrations in milligrams per litre, so the stated unit is wrong and the ratio and the unit shown to users may be off. The metric also keys its display units on a Metric unit system, while sibling metrics use SI. The limits and displayed units should be expressed in mg/L, and the unit-system keys should match the rest of the module.

Today the metric picks a silica limit from the basin temperature. Below BASIN_TEMP_LOW it uses SIO2_LIMIT_LOW at 150. Between the two bounds it computes SIO2_MEDIUM_SLOPE times the Celsius temperature, adds SIO2_MEDIUM_INTERCEPT of 136.5, and at 20 C that comes to 163.5. Above 32.222 C it uses SIO2_LIMIT_HIGH at 180. It then divides the tower water's SiO2 by that limit, rounds the ratio with RoundConcentration, and stores the result as ResultValue. Every Silica value here is built with Silica.GperL, and DISPLAY_UNITS reports Silica.GperL.ToString() for both US and Metric.

The name GperL reads as grams per litre, but 150–180 only make sense as mg/L. If the subunit really is g/L, the limits are a thousand times too large and the ratio a thousand times too small. Even if it converts consistently, the label users see is wrong. The sibling MgSiO3 and iron metrics are being moved to SpeciesSubunit.MilligramPerLiter, and the inhibitor-based silica metric already uses a shared SpeciesSubunit member. So the fix is to build every silica quantity here, and read every one, through SpeciesSubunit.MilligramPerLiter.

I could keep a per-species subunit and only fix the label, but that leaves this file out of step with the other metrics and keeps the per-type subunit the others no longer use. The shared enum gives one definition of mg/L. The swap has to be complete. The medium band adds a slope-times-temperature Silica to SIO2_MEDIUM_INTERCEPT, so both sides must carry the same subunit. Likewise the indexer on towerWater.Conventional.SiO2 and on limit must read in the same unit, or the ratio shifts. The DISPLAY_UNITS key moves from UnitSystem.Metric to UnitSystem.SI, which matches the sibling metrics. Metric is probably being retired, but I still need to check for other references to it. The Bratero.Modeling.Sites using looks unused here and can go. I should confirm the file still compiles without it.

Edge cases stay as they are. The band edges still switch at BASIN_TEMP_LOW and BASIN_TEMP_HIGH, and the slope and intercept still meet the plateaus at about 150 and 180. Rounding still happens before banding, so a value just over a threshold can round down onto it. I am not changing the thresholds or the comparisons.

A test should pin the limit in mg/L at several temperatures: 150 below 10 C, 163.5 at 20 C, and 180 above 32.222 C. It should check that tower water with SiO2 equal to the limit, in mg/L, gives a ResultValue of 1.0 rather than something scaled by a thousand. It should also assert that the display unit string for both US and SI equals SpeciesSubunit.MilligramPerLiter.ToString().